When an ELEntryBox is set up for dates with the masked entry type, nothing checks that the keyboard moves through the date one section at a time. Up should step only the section under the caret, and digits typed there should replace just that section. Without a check, section handling can break unnoticed, and users would get wrong dates or have a field clamp silently.

The ELEntryBox tests already cover things like how empty text follows the null type. Masked date entry, where the keyboard acts on a single section of the date, has no test of its own. Keystrokes go through the box's ProcessCmdKey, which is non-public. Because of that I plan to call it by reflection with a Keys value, not fake WM_KEYDOWN messages. The box also has to be hosted and focused, since the caret section probably depends on focus. UiHost and UiHost.WaitFor give me that.

I pin the culture to en-US while I configure the box and set Value to 2024-01-31, so that ShortDate is M/d/yyyy and the month is the first section. Once the box is hosted I restore the thread's original culture. Jan 31 works as a start date because Up on the month has to clamp to Feb 29 in a leap year. That checks the day clamp and that only the month moved. Next I type 1 then 2. The month should become 12 and keep day 29, which shows that two digits fill the section and don't jump after the first. The culture is restored inside the using block, but if the setup throws before that line runs, the en-US culture could leak. I need to check whether that matters for other tests.